The intellisense tokenizer reports every member access and every identifier name as a Keyword token. It reports type names with a TypeSpecifier kind. Consumers of these tokens, such as highlighting or completion, cannot tell a real keyword from a member access like `a.b` or from a plain identifier. The token kinds should describe what was actually found: a member access, an identifier, or a type. Then callers can treat each kind differently.

Right now the member-access visitor yields a single span covering receiver, dot and name, and tags it SimpleTokenType.Keyword. It only does this when the expression text is non-empty. The identifier-name visitor also tags its span as Keyword whenever the identifier text is non-empty. The two type-detection paths tag their spans TypeSpecifier. One path trims the inner text, and the other checks ValidTypes and IsPossibleTypeName. Because of the shared Keyword tag, anything downstream sees `foo.Bar` and `foo` exactly like a language keyword. I only want to change the classification. The start-minus-one and end-minus-one shift, the exclusive end, and the start + size end for types all stay the same, so existing span tests should keep passing. I'll give member access its own MemberAccessToken kind and identifiers an IdentifierToken kind, and rename the type kind to Type. I'm not dropping these tokens or folding identifiers into member access, because callers probably need both the whole-span and the single-name cases.

SimpleTokenType has to gain the new members, and I have to remove or rename TypeSpecifier. Every switch or comparison on Keyword or TypeSpecifier elsewhere still needs a look, because a missed case would silently change highlighting. One edge case is that a member access also contains identifier names, so overlapping spans of different kinds can now appear. Tests should pin the kind and span for `a.b`, for a bare identifier, and for a recognised type. They should also check that genuine keywords are still reported as Keyword.